The paired-sash openings (double leaf, double screen leaf and fold leaf) each carry their own copy of the same group behaviour. That covers pushing a layer change down to every leaf, placing the opening into a frame on mouse-down, hit-testing through the leaves and drawing each leaf with the group's selection state. The copies have already started to differ: the fold leaf keeps its own drawing. Every fix has to be made three times. I want this behaviour defined once and shared by these opening types. What each one does for the user must stay exactly as it is today.

Right now DoubleLeaf and DoubleScreenLeaf both derive straight from ClosedObjectLite and each declares a plain Leafs list. In DoubleLeaf it is built from LeafWindows, and in DoubleScreenLeaf from ScreenLeafs. Around that list each class repeats the same four overrides. The Layer setter sets the base layer and then assigns it to every leaf. OnMouseDown finds the frame under the point and asks it to AddOpening. It returns FinishCommand_RemoveObject when there is no frame or the add fails, and DoneRepeat otherwise. PointInObject is true if any leaf is hit. Draw copies Selected onto each leaf and draws it. FoldLeaf has the same Layer, OnMouseDown and PointInObject bodies word for word, but it keeps a Draw of its own.

Nothing here is a bug as such. The problem is that the "a group of leaves in one frame cell" concept has no home, so it lives as copy-paste in three classes. The only thing that really varies between them is where the leaves come from. So I'll introduce an abstract base class deriving from ClosedObjectLite that declares Leafs as abstract and implements the four overrides once in terms of it. DoubleLeaf, DoubleScreenLeaf and FoldLeaf then derive from that base and turn their existing Leafs getters into overrides. Each class keeps its own Id, Clone, GrowToContainer and whatever else is type-specific. FoldLeaf keeps its own Draw, which overrides the shared one. That is fine because its active-window and fold logic goes beyond "draw each leaf".

I could instead push these overrides into ClosedObjectLite behind a virtual Leafs that is empty by default. But that base serves many unrelated shapes, and an empty leaf list would silently change PointInObject and Draw for them. An interface with extension helpers would still need the override boilerplate in every class. A dedicated intermediate class keeps the behaviour limited to exactly the leaf groups. I'll have the base implement IHasLeafs, since each subclass already exposes a Leafs list. DoubleLeaf and DoubleScreenLeaf keep their other interfaces, IHasLeafWindows or IHasScreenLeafs plus IOpening, on the class declarations. I should check that IHasLeafs actually declares a member matching List<Leaf> Leafs. I should also check that nothing else depends on these classes being direct ClosedObjectLite children.

Some edge cases need care. Leafs builds a new list on every access, so the Layer setter and the loops in the base still walk the real leaf objects and not copies. That keeps the behaviour as it is. The Layer setter may run during construction or deserialization, before LeafWindows or ScreenLeafs are filled. The old per-class code had the same exposure, so this refactor changes nothing there, but if the backing list can be null then the shared getter is now the one place to guard. Serialization is the other point. The subclasses keep [ProtoContract], and the new base has no serialized state. Still, how protobuf-net treats an extra type between ClosedObjectLite and these classes, including any ProtoInclude declared on ClosedObjectLite, needs a look so that saved drawings still load.

Beyond these three classes there is not much to touch. Any other opening type with the same duplicated group logic could move onto the base later. Callers that reach for Leafs through the concrete types keep working, because the property name and type do not change.

A test should pin down behaviour, not structure. Setting Layer on each group type should propagate to every leaf. PointInObject should be true at a point inside either leaf and false outside both. OnMouseDown with no frame under the point should return FinishCommand_RemoveObject. Drawing a selected DoubleLeaf should leave each leaf's Selected set. For FoldLeaf, the test should confirm that its own Draw still runs instead of the shared one. A round-trip serialize and deserialize of each type should come back with the same leaves.